The event tests only follow a personal event. An alliance event that the world runs is never opened, so nothing checks that its view shows the alliance's total points or that the member ranking lists every member in order of points. The alliance event panel and the member ranking view may not even be wired up in the test setup the way the personal panel is. Extend the event-following test so an alliance event is opened from the event list alongside the personal one, and its totals and ranking are checked. The login-gift failure test should also leave no notice open for later tests.

Today Job112_FollowAnEvent starts one personal event, gives me 750 points and a rival 900, restarts, and opens the event list from the QuickHintView's event panel. It waits until the list has exactly one row and takes row 0. With a second event running, that wait never passes. The order of the two rows is not something I want to depend on either. So I will find the row by its data instead: cast each render's data to EventAdvancedVO and match pEventBaseInfo.type. I need that twice, once per event, so I will put it in a small static helper that clicks the event button and returns the matching row.

For the alliance event, me needs an alliance. I will look it up with FindAlliance(me.UnionId) and create one only if it is missing, so the test works whether or not earlier setup already put me in one. I will add one more member, start an EventTypeAlliance event with a union_event_info holding point sections and prizes, and give me 300 points and the mate 600. The panel should then show 900, the alliance's sum, and not either player's own points.

The prefab setup currently wires cells only for cells/PersonEventInfoPanel: the func list, the award list, the rank award rows, and the EventInfoPanel component that carries the status colours. The alliance panel has the same sub-paths. Without that wiring it would probably render empty lists or fail when it looks for EventInfoPanel. I will loop over both panel prefabs rather than copy each line. The alliance panel also needs EventAllianceRankRender cells for its own rank list and for the EventAllianceRankView list.

After the personal event's history is checked, the EventView and EventMainView are still open. I will destroy both and run one EngineLoop.Frame so the destroys take effect before reopening the list. That way Game.View finds the fresh instances and not the old ones. Then I will click the alliance row, wait for an AllianceEventInfoPanel render, read Text_Point, and press the show-rank button. I will wait for the member list to reach alliance.user_list.Count rather than a fixed 2, since an existing alliance may have more members. Any extra members have no points for this event, so the top two rows should still be 600 and then 300. At the end I will end the alliance event so it does not show up in later tests.

Separately, the login-gift failure test leaves its notice open after the two error popups. I will wait until LoadManager is no longer loading and then call OnCloseBtnClick. This probably keeps the notice from covering the city when the next test looks for QuickHintView.

The test should pin down three things. The alliance row is found by type among several rows. The alliance panel's points are the sum of the members' event points. The ranking view lists every member, highest points first.